The progress window starts its background work through a stored delegate that a separate Loaded handler invokes. If the window loads before any work has been set up, that call fails. Starting the work should be tied directly to the call that defines it.

Right now the generic method that runs the work builds a closure, which creates the worker thread and captures `result` and `error`. It parks that closure in the `_startWork` field, and `Window_Loaded` later calls `_startWork()`. The handoff is indirect. The field outlives the call that set it, and if `Loaded` fires while `_startWork` is still null, the handler throws a NullReferenceException. The closure already closes over the method's locals, so keeping it in a field adds nothing. I'll subscribe it straight to `Loaded` inside that method and delete both `_startWork` and `Window_Loaded`.

The `Loaded="Window_Loaded"` wiring in the window's XAML probably has to go too, or the build will break. That still needs a look. `Window_Closing` and the progress update code stay as they are.

One edge case is a second call on the same instance. It would now stack a second handler where before it overwrote the field, so it's worth checking that each window runs only once. A test should show the window through the method and check three things: the worker runs exactly once, the result comes back, and an exception from the work is still rethrown through `error`.